The Xmc configuration classes are full of redundant casts. Lambdas are wrapped in explicit Func casts, base definitions are cast to IPersistedElementDefinition, nulls are cast to IEnumerable<string>, and ElementDefinition getters cast their own static field. This clutter hides what each PersistanceDefinition actually declares. It should read cleanly without any change in behaviour.

XmccCard builds its PersistanceDefinition by passing the name, an empty property array, a factory lambda, the base XmcCard.PersistanceDefinition and null. Every argument after the array carries a cast the compiler does not need. The lambda is wrapped as Func<Guid, XmccCard>. The base definition is cast to IPersistedElementDefinition, which the definition type should already implement. The null is cast to IEnumerable<string>. The ElementDefinition override also casts XmccCard.PersistanceDefinition to IElementDefinition and qualifies it with the class name, even though it already lives in the class. I'm removing the casts and the qualifier. The XmcvCard file and other Xmc files such as XmcTachoInputChannel and XmcVoltageProcessingBlock get the same cleanup.

The one risk is overload resolution. If PersistedElementDefinition has several constructors, a bare null or an uncast lambda could become ambiguous or bind to a different overload. The compiler will catch ambiguity. I still need to check the constructor list to make sure a different overload isn't silently chosen. The XmcVoltageProcessingBlock file already passes a base definition without a cast, which suggests it binds fine. Existing persistence round-trip tests should keep passing, and the stored element name should still be XmccCard.